The program path from the command line is handled like a user argument. When that path begins with "-" or "/", it is taken as a switch and the real arguments shift down one slot in KSD_Cmd. The first user argument should always land in KSD_Cmd(1), however the program was launched.

Today the loop walks every element of Environment.GetCommandLineArgs, including element 0, the program path, starting with cnt at -1. A plain path probably bumps cnt to 0 and lands in KSD_Cmd(0), so user arguments start at index 1. But the loop classifies each element by its first character. A path starting with "-" or "/" goes into the switch Select Case instead. Then cnt stays at -1 and the first real argument ends up in KSD_Cmd(0). The form code reads KSD_Cmd(1) as the first argument, so it would see the wrong value and end the process.

Rather than special-casing the path's shape, I skip element 0 outright and start cnt at 0. The normal indices stay the same: for "SendMail.exe a b -BCC", KSD_Cmd(1)="a", KSD_Cmd(2)="b", and the result is 2. Skip needs System.Linq in scope, which I should confirm. KSD_Cmd(0) is no longer written, so anything still reading it needs a look. A test should cover a path starting with "/" or "-" and a run with no arguments, which should return 0.